The export test class covers the Export and ExportORA classes with two near-identical copies of every test: report export, directory export and field export. Each pair differs only in which class it builds. That doubles the upkeep, and the copies can drift apart when one is edited and the other is forgotten. I want each scenario written once and run against both exporters, checked with the same assertions, so any new exporter behaviour is tested the same way for both without copying code.

Right now ExportReport, DirExport and ExportFields build an Export. ExportORAReport, ExportORADirExport and ExportORAFields repeat the same steps with an ExportORA. The steps are InitOptions on sysConn in the report and directory tests, then the Export or DirExport call with the same arguments, then CheckSales, CheckCustomers or CheckStock. The test bodies are the same word for word, so this is plain duplication and not two kinds of behaviour.

I'll fold each pair into one test that loops over an array holding a new Export and a new ExportORA. I'll type the loop variable as Object and let VB late binding pick the method, because I don't know that the two classes share a base type or interface carrying InitOptions, Export and DirExport. That still needs checking. If they do share one, a typed variable would be cleaner. I'm not adding one just for the tests. An xUnit Theory with inline data is another option, but class instances can't be passed as attribute arguments without extra member-data plumbing, so a loop is simpler. The downside is that a failure no longer says which exporter broke, and the first failure stops the second run.

One thing to watch: both runs call the same Check helper against the same output. If the second exporter writes nothing, a leftover file from the first could make the second check pass. Clearing or checking output per run is probably needed, so I should look at what the Check helpers read. Each test should still assert the same things as before, once for each exporter.